In the execution cutscene, Zhdan stands facing away from the front of the shot, and his bound arms do not point at the knot behind him at the stake. He should face the front, with each forearm aimed at the knot, so the tied pose reads correctly on camera.

Right now `Person` is called for Zhdan with a yaw of 180, while the cutscene sets `cut.front` to `Vector3.forward`. So he probably faces away from where the shots expect him. `Bound` also roots its arm bones on `zhdan.GetChild(0)`. That ties the pose to whatever child happens to be first and to that child's local transform, not to Zhdan himself. The forearms, hands and anchor then end up in a space I don't control, so the arms miss the knot. I'll pass 0 for the facing and build the bones straight off the `zhdan` transform. Keeping the 180 and flipping every offset inside `Bound` would hide the real mismatch and still depend on child order.

The ropes cylinder is symmetric about its axis, so the new yaw shouldn't affect it. I still need to check that the camera shots and the stake placement don't assume the old facing. The test should place each wrist at `anchor.position` plus `anchor.right` times side times 0.05. It should then assert that the left and right forearms each aim at their wrist.